When a player opens the first-anniversary sign-in from its HUD entrance after using the festive (Christmas) sign-in, claiming a day's gift there can probably be sent for the wrong activity. The claim should name the first-anniversary activity, grant that day's reward, for example three food packs on day 2, and mark the card as claimed. Pressing the same card again should not allow a second claim. Both sign-ins share the super-login flow, so each popup needs to report its own activity reliably, whichever sign-in the player opened first.

Both sign-ins go through the shared super-login machinery. The festive calendar popup and the first-anniversary popup each list day cards, and pressing a card opens a reward popup whose claim button sends Activity:receiveSuperLoginReward with an activity_id and a day. `SuperLoginPayload.Instance` keeps an `AnniversaryGroupType`, and that value probably decides which activity the claim names. Right now `FirstAnniversaryPopup.Init` is empty, so opening the anniversary popup leaves the group type as it was.

That is probably the root cause. If the player opened the festive calendar earlier, the payload may still hold the festive group, and a claim made from the anniversary popup would then go out as super_log_in_christmas. The server would pay or mark the wrong activity, and the anniversary card would not change. The fix belongs where the popup starts up. `Init` should set `AnniversaryGroupType` to `SuperLoginBaseData.SuperLoginGroup.FIRST_ANNIVERSARY`, so every opening declares its own group and does not rely on whatever ran before. I could instead pass the group through the entrance click or clear it when the festive popup closes. Setting it in `Init` is simpler, and it covers every path that opens the popup, not only the HUD entrance. I still need to check whether the festive popup sets its own group type the same way. If it doesn't, the reverse order could go wrong too.

Subclasses override the virtual `Init`, so I need to check that any override calls the base method or sets the group itself. Otherwise a derived popup would still claim under the wrong activity. I also want to confirm that the reward popup reads the payload when the claim is made and does not cache the value earlier.

The test should use the order that triggers the problem. It first shows the festive HUD entrance and opens its calendar. There it checks that day 1 is claimed and day 2 is claimable, claims day 2, and expects activity super_log_in_christmas, day 2, one more of item 20002, and the card switched to claimed. Then it closes all popups and opens the anniversary popup from its own entrance. That should show day 1 claimed. Claiming day 2 there should send the next claim with super_log_in_1_year_celebration and day 2, add three of item 20011, and flip the card's claimed marker.

Last, pressing the claimed day-2 card again should open a reward popup whose receive button is disabled, so the gift can be taken only once. Counting the sent messages once, before the festive claim, makes the test look at the right request. It does not pick up the earlier festive claim by mistake.